When the viewer runs on the desktop, painting the profile goes wrong. This affects the main view, the zoom window overlay and the separate zoom-window image. The source region is meant to be a block of traces and samples from the profile bitmap, but it is not taken that way.

Also, when the viewer is started with a file on the command line, that file opens but is not remembered as the last opened file. A file opened through the menu probably is.

Wanted: the profile draws correctly in all three places, and a file given at startup that opens successfully counts as the last opened file.

All three draws of ProfBmp use the overload that takes a destination rectangle, a source rectangle and a unit. They pass GraphicsUnit.World. The source rectangles are ProfRect and ProfRectInit. ProfRect is built straight from TraceFrom, SampleFrom, TraceTo and SampleTo, so it is a region in bitmap pixels. World makes the source rectangle go through a world-unit interpretation that it was never meant to have. The desktop GDI+ implementation probably rejects it or scales it wrongly. Stating the unit as GraphicsUnit.Pixel matches what the rectangles actually hold. It is a one-word change at each call site, in the main paint, the zoom overlay and the gxZoomWin refresh. I could instead convert the rectangles into world coordinates, but that would add arithmetic for no gain, because the bitmap is addressed by pixel everywhere else.

At startup, the InitialFile branch calls OpenProfile(InitialFile, false) and does nothing else. LastOpened is therefore left unset for a file passed on the command line. I am setting LastOpened to InitialFile only when Profile is non-null afterwards. That way a file that fails to open does not get recorded. The single statement has to become a braced block. I still need to check what reads LastOpened, probably the reopen or open-dialog default, so I know the value format it expects.

A test should start the form with a generated SEG-Y file and check three things: Profile is loaded, the view is fitted, and specific pixels of ProfBmp carry the expected colours. Painting then has to run without error with the zoom window shown and the view not fitted. Another test should confirm that LastOpened holds the startup file after a successful open and stays unset after a failed one.